The test scene we build in code has several faults that break or weaken the game-flow tests. Chest open areas, fire flames, and the fort's muzzle and hit points end up near the world origin instead of next to their parents. The village stores have no powder barrels to blow up. The hero and fighters slide with nothing to slow them. The explore camera has no rain, wind or start particle effects. Its eye-camera and follow references are not set the way the explore reset expects. The scene should match what the game code looks for.

The `Child` helper takes a position that it treats as a world position, not an offset from the parent. Most callers pass absolute coordinates, which fits. A few calls pass small offsets as if they were local. The chest `OpenArea` uses (0, 0, -0.04). Each fire's `Flame` uses `Vector3.zero`. The fort's `Muzzle0`/`Muzzle1` and `Hit0`/`Hit1` use ±0.1 or ±0.15 on x with zero depth, and zero height apart from `Hit1`'s 0.02. All of these land near the origin, far from the chest, fire or fort they belong to. Any code that measures distance to `OpenArea`, lights a flame in place, or aims from a muzzle at a hit point would act on the wrong spot.

I'll keep `Child`'s meaning and fix the callers. Changing the helper to use local coordinates would move every other object in the builder, and those already pass world positions. For the chest I'll add the offset to `chest.transform.position`. For the fires I'll compute the store position once as `at`, then use it for the fire, its flame and the new barrel. For the fort points I'll write the coordinates out in full, matching `FORT_SHOOT_POINT` at (0, 0.65, 5) and `FORT_HIT_HERE` at (0, 0.6, 4.9), with the small x spread and `Hit1`'s slight lift kept.

The village in `LevelTYPE[2]` has five stores, each a `FireTrail` marked `Final`, but nothing in the scene to set them off. I'll add one barrel per store, named `BOC_Barrel` plus the index. Each sits a little off the store, with a capsule collider from the existing `Capsule` helper and a kinematic `Rigidbody`, so hits and triggers register without gravity pulling it down. The `BOC_Barrel` prefix is probably what the game code looks up, so I still need to check the name against the code that finds barrels.

The hero's `Rigidbody` and each `Fighter`'s `Rigidbody` turn off gravity and have no drag. Any impulse, from a knockback or a push between bodies, keeps them drifting forever. That makes position checks in the fight tests unreliable. I'll give both a drag of 10 so they settle. I'm choosing drag over freezing the bodies because the movement code probably still drives them through physics.

Under `CameraEXPLORE` the explore code probably expects `Rain`, `Wind` and `Start` particle systems. I'll create them with `Comp<ParticleSystem>`, as `BulletTrail` already is. The camera's `FirstEyeCamera`, `SecondEyeCamera`, `Pan_As_Align_To_Object` and `Rot_As_Fallow_object` are handled elsewhere, where the generic camera builder now sets them to a destroyed "None" object so null checks see null. For the explore camera, though, I want them treated like the explore's other unfilled references. So in the same reset that already calls `Unset` for `FireCamp`, `Escaper` and the rest, I'll set them with `Unset<Transform>()` (and `.gameObject` for the two eye cameras). That runs after the camera is built, so it wins over the generic None values, and I should confirm the order.

Tests should pin down the following. A chest's `OpenArea` lies within a few hundredths of its chest. Each flame sits on its fire. Muzzles and hits stay near their fort anchors. Five barrels exist beside the five stores, each with a collider and a kinematic body. The hero and a fighter come to rest after a push. A scenario that blows up a store should work end to end, and the explore camera's weather effects should be found.